The findTrip call cannot return the trip it looks up. No trip type is shaped the way that response needs, and the recipient's signature, as the device captured it, never reaches callers. Trip lookups should come back fully populated, signature included, so delivery proof is available.

Today this file declares a non-partial class remoteTripDetailed with a long list of XML-serialized fields, ending with priorityInvoiceId and its Specified flag. The new response wrapper, findTripResponse, returns a remoteTrip as its unqualified return element. So that type has to exist, and the class here is the natural base for it. I plan to rename the class to remoteTrip and make it partial, so other parts can extend it the way the other generated types are extended. Anything still referring to remoteTripDetailed needs a look. That includes the detailed-trip responses and any callers.

The service also sends a signature string, which is currently dropped. I'll add a signature property with the same unqualified XmlElement form as its siblings. It's a reference type, so it needs no Specified companion, and a missing element deserializes to null. A test should deserialize a findTripResponse body that includes a signature, and one without it. It should check that the field maps and that an absent return leaves the trip null.